Several UI test classes each carry their own copy of the same two helpers. One opens a form through the top menu and picks it out of the open forms by its class name. The other finds a named control on a form. Some tests spell the same steps out inline instead. The copies differ slightly: one reaches the View menu by its internal key, others by its caption, and some cast controls by hand. Every new test copies them again. I want these steps shared in one place so that tests read the same way and a fix only has to be made once.

Right now the vehicle settings test class has two private static helpers. Open takes the main view, a Settings submenu caption and a form class name. It finds the Settings drop-down button in TopMenuToolStrip through MainWindow.Item, clicks the item, then returns the one form in Application.OpenForms whose type name matches. Find<T> does form.Controls.Find(name, true).Single() and casts the result. The gimbal test has an identical Find and an OpenGimbalConfig that repeats the same three lines inline. The log download test does the same walk through the Tools menu and casts controls by hand. The view test looks up the View button by its key "viewToolStripMenuItem" rather than by its caption.

The cause is that the shared MainWindow test class only offers Item, which looks up an item by caption in a collection. Each test has to rebuild the two-level menu walk and the open-form lookup itself. Open is also hard-wired to the Settings menu, so it can't be lifted as it is.

I'll add three members to MainWindow. MenuItem(main, menu, item) goes from the top strip to the drop-down and then to the item, by caption at both levels. Open(main, menu, item, form) clicks that item and returns the form by class name. Find<T>(Control parent, name) takes a Control rather than a Form, so it also works on docks and other containers. Putting the menu caption in Open's signature is what lets the Tools and Settings callers share it. I'm keeping Open's lookup on Single, as before, so two open instances of the same form still fail loudly and don't silently pick one. I'm not building a richer page-object layer. The tests already use these exact primitives, and a thin lift keeps each caller a mechanical rewrite.

The View-menu callers switch from the "viewToolStripMenuItem" key to the "View" caption. That only holds if the button's Text really is "View", and I still need to check that in MainView's designer. OpenGimbalConfig keeps its DoEvents loop after Open, because the form hooks its controls on Shown and Open does nothing about that. Once the private helpers are gone, System.Linq is no longer needed in the settings, gimbal and view test files. The log download test still uses OrderBy, Select and SelectMany, so its import stays. I'll also reword the comment on Run to say message boxes are answered with Ok, else their first button. I need to confirm that matches what the answering code actually does before writing it.

In the vehicle settings test this is a pure rename of the calls. The assertions stay exactly as they are. The first Flight settings round trip still expects "20.00" read from the vehicle and FW_AIRSPD_TRIM written as 23. Emergency actions still refuses a battery warning of 150, keeps the form open and colours the field Orange. It then accepts 20, and on reopen reads back altitude 150, warning 20 and option 3, with Mission.ReturnAltitude at 150.

No new tests are needed. The existing suites exercise every new helper through real menus, and they should pass unchanged. The point worth watching is that each opened form is still found exactly once, and that the View lookup by caption resolves to the same button the key did.